The example program only demonstrates code tables: it adds codes and reports when each one expires and whether it is in effect today. It never touches an actual property record, so a reader learns nothing about the main record type. The example should also add one property, with a lot number, a status code and a type code, and then read it back by its property ID. The printed result should show the key, version, current flag, name, lot and codes, so the add and lookup paths can be seen working end to end.

Main currently runs the code-table steps, carrying one Result through them. At the end it prints "Done." or "Failed:" with the result, and it returns 0 or 1. I want the property demo to join that same chain. Each step runs only while result.IsSuccess holds, so a failed code setup skips the property work, and a failed add shows up in the final message and the exit code.

For the add, I create a PropertyInformation with ServerApplication.NewComponent under its moniker and set PropertyID, PropertyName and Lot. The status and type are separate code components whose Code alone is set, which matches what the tests do, so a small Code helper returns an IComponentCode that I cast to IPropertyStatus or IPropertyInformationType. After Add, I print the assigned PropertyKey and Version, or the failure text. For the read-back, I use a fresh component and set only PropertyID. The tests show that this loads the record, so the later getters return stored values rather than what I just set. That makes the read-back a real lookup.

Some edge cases need a look. The "ACTIVE" status and "HOUSE" type must exist and be in effect when the add runs, because the tests show that unknown or expired status codes are refused. I need to check that the earlier part of Main adds them, or the demo will fail. Running the example twice against the same database may clash on "P-1001" if property IDs must be unique, so that is worth checking too. A useful test runs the example against a fresh database, expects exit code 0, and checks that the printed status and type codes match the ones it added.